A new session tab created without its own Claude settings still gets locked to the terminal type and model picked in the new-session dialog, so later changes to the global settings do not reach it. Such tabs should follow the global terminal type and model. Relaunching the main terminal should also go through the main tab's own relaunch handling rather than a bare PTY restart.

Today `CreateNewSession` passes `termType` and `model` to `AddTerminalTab` every time, even when `applyOverride` is false. A tab with no override of its own therefore keeps fixed values that came from the dialog. I will pass empty strings for both when `applyOverride` is false, and the real values only when it is true. Empty is probably what `AddTerminalTab` takes as "use the global setting", but I still need to check that. A test should create a tab without an override, change the global model, and confirm the tab picks up the change. A tab with an override should keep its own values.

In the relaunch callback, the main-tab branch calls `RestartPty()` directly. The extra-tab branch goes through `RelaunchExtra(info)`. I will route the main tab through `RelaunchMain()`, which probably needs to be written in this file. It should cover main-tab state such as `_mainTabClosed`, which `ApplyClaudeConfigLayoutAsync` now checks before starting or restarting. I still need to confirm what it has to do beyond the restart.